The furniture library command opens the library through a call that relies on a default for the starting entry, while the door command always says which entry to open. The library's entry point is being changed elsewhere, so the furniture path needs to state its starting entry explicitly and keep opening on the first one.

In the MainWindow constructor wiring, DoorDialogRequested passes the requested kind `k` as the second argument to ShowLibrary, but FurnDialogRequested calls ShowLibrary(true) with no second argument. That works only while ShowLibrary supplies a default for it. The other files in this change probably make that argument required or give it a different default. Once that happens, the furniture call either stops compiling or opens somewhere unintended. I still need to look at the new ShowLibrary signature to confirm which of the two it is.

I pass 0 explicitly rather than adding a furniture-specific overload. That keeps both requests going through the same ShowLibrary(bool, kind) path, and the intent of the call becomes obvious where it is made. I also need to check that 0 is a valid starting index for the furniture side. If the furniture list can be empty, the dialog has to cope with that index. Both calls still go through Later, so the deferred timing stays the same. A test should confirm that raising FurnDialogRequested opens the furniture library at entry 0, and that door requests still open at the kind they pass.